The icon group's Caption attribute still uses `ExpandEditModes.Always`. That value is being replaced across the design templates by `ExpandEditModes.All`, so this declaration is now out of step. It should name the current mode, and the caption must stay editable in the expanded view exactly as before.

In this template, `name` is marked `ExpandEditModes.ReadOnly` and `caption` is marked `ExpandEditModes.Always`. That makes the caption the one member here that can be edited in expand mode. The `ExpandEditModes` values are being reworked throughout ZendeLin, and the same swap from `Always` to `All` applies to icons, state monitors, cockpits and report folders. The cause of the problem is therefore that this file is one more consumer of the old name. I switch `caption` to `All` and leave `name` and the Tech Info member alone. I prefer this to keeping `Always` as an alias, because a single name per mode keeps the attribute vocabulary consistent.

Some other templates combine flags. For example, the report folder template moves from `None|Always` to `ReadOnly|All`, and what that combination means still needs a look in the enum itself. This file uses only single values, so it avoids that question. A test should check that the icon group caption remains editable in the expanded view and that `name` stays read-only. It should also check that nothing in the project still refers to `Always`.